The generated ReadExternal methods wrap every primitive read in a cast to the type the stream method already returns, such as (bool) around ReadBoolean or (int) around ReadInt32. These casts are noise, hide real conversions among redundant ones, and should go without changing the wire order.

In this ReadExternal the code calls base.ReadExternal, then reads blocked, canComment and currentUserCanUnblock as booleans, fullAvatarId as a static FUUID, inFavorites as a boolean and rating as an Int32. Each primitive read is wrapped in a cast to the type the call already returns, probably a habit of the generator that emits these classes. The same pattern repeats across the other serializable types in this change. I drop only the casts whose target equals the method's return type. Casts on ReadStaticObject and ReadDynamicObject stay, because those calls probably return object, so the cast is a real conversion. For the same reason a string cast stays on a dynamic read, while one on ReadUtfString goes.

The read order is the wire contract and must not move. The comment about fullAvatarId sitting between currentUserCanUnblock and inFavorites shows that the order is alphabetical, not grouped by type, so I only edit expressions in place. A test should round-trip an instance through WriteExternal and ReadExternal and check every field, so that any change in order or width shows up.